The local page's download flow has no end-to-end test coverage. Nothing checks the path a user actually takes. That path starts a download, shows it with progress in the Download tab, and lets the user pause and resume it from the item's button. When the download finishes, the item should move to the Downloaded tab and play the local file. For games the path is different: once the download finishes, the user should be asked to confirm installation. The install itself should wait until they take the headset off. Without tests, regressions in any of these hand-offs go unnoticed.

This test class already drives the local page through a player session. It opens the page on fresh storage with OpenLocalPage(Storage()) and uses the Local and Rows path prefixes to click tabs and rows. What it lacks is anything that goes through DownloadService. So I need a small helper that builds a DownloadData with a res_id, type, title, download URL, package name and version code. The URL should point at a file the test server hosts under Program.ServerUri, and the title and package name should come from the id, so assertions can name them without guessing.

The first test covers a video download, type 1. I start it, switch to the Download tab, and wait briefly. The row should show "Title2001", and GetDownloadState should report Downloading. Then I gaze at the row and click its PlayBtn, which should toggle the state to Pause. A second click resumes it, and after a longer wait the row should leave the Download list. On the Downloaded tab, clicking the row's PlayBtn should send a player action. I catch that action with a PlayerCatcher registered on App.Notifier. Its first data element should be a LocalVideoVO whose videoPath points to a real file of 524288 bytes. That checks the bytes actually reached disk, not just that the state machine moved.

The second test covers a game, type 6, downloading a small image as the payload. After it lands in Downloaded, clicking play should open the install confirm popup under MainCanvas/PopupRoot. Clicking OK there must not install right away: GetApplicationInstalledByPackageName should still be false. Only after "device tracker off" and a short wait, which means the user has taken the headset off, should it become true. The test pins that deferred order, because an immediate install would interrupt the user in the headset.

Some edge cases matter. The pause assertion runs right after the click, so the state change has to be synchronous. The resume has to finish within the wait, which means the test server has to serve these media files quickly. Both depend on support in other files that I still need to check or add: the server hosting media/download.mp4 and images/icon.png, the session understanding the "device tracker off" command, and GameService having a fake install that observes tracker loss. I'm relying on the existing PlayerCatcher type rather than writing a new catcher. I also won't mock DownloadService, since the point is to exercise the real flow.